AidEntry and AgreementInfo each expose the same values under two or three names. There are descriptive names such as GetAid, GetClass and GetTerminalId, and there are opaque or older aliases such as cq, cr, fo, getAID and getAIDlist. Callers across the ApplicationSelector partial class use these inconsistently. That makes the EMV selection and manual-authorization code hard to read, and it hides the fact that two calls return the same field. The aim is one name per value and no leftover alias members.

In this part of ApplicationSelector, the AID prefix match takes the first AidEntry whose AID the card's AID starts with, and it calls ((AidEntry)ce.Value).cq(). The three manual-authorization paths call agreementInfo.fo() to get the terminal id. These are the referral path inside the loop, the one whose result is checked for TC, and the voice path that passes -999. Those aliases simply forward to GetAid and GetTerminalId, so the behaviour is correct. The problem is only that nothing about cq or fo tells a reader what comes back.

My plan is to point every caller at the descriptive accessor and then delete the aliases from both classes. The other option the code suggests is to keep the aliases and tag them obsolete. I'm not doing that: these classes are internal, so no outside consumer depends on the old names. Leaving the aliases in place would just keep the duplication alive. The Application Selection Indicator read has no descriptive name yet, so to() gets a proper name rather than being kept.

Because the aliases are removed, every use across the partial class files has to move in the same step or the build breaks. That includes getAID, cr, getAIDKey, getApplicationVersion, getAIDlist, to, and the other call sites of cq. The random-selection accessors run the other way: the GetRandomSelection* forms go and callers use getThresholdValue and the related getters. The menu label call ev() also needs checking.

Since every renamed member returns exactly the same field, behaviour should not change. A test should confirm this by checking three things. The first-prefix-wins AID match still picks the same entry and leaves currentAid untouched when nothing matches. RequestManualAuthorization still receives the agreement's terminal id on all three paths. The terminal application bytes built for selection are unchanged.